The interactor classes in Cynorix.InteractionManagement.Interactors, OnlineOperationInteractor among them, are hard to read and noisy to maintain. They import namespaces nothing uses, such as System.Collections.Generic, Fdt.Deployment and Fdt.Frame.AuditTrail. Their member signatures and bodies spell out full names like Fdt.ProgressCallback and Cynorix.Dtm.DeviceStatus even though those namespaces are already in scope. The formatting also has small slips, such as a misindented region marker. I want these files tidied so they read consistently and carry no dead imports, with no change to behaviour or to the public members they expose.

OnlineOperationInteractor wraps an IOnlineOperation and forwards each call through an interactor. Async calls go through an IAsyncCallInteractor and property reads through a property interactor. The event subscription is relayed in AddEventHandlers and RemoveEventHandlers. The logic is fine. The problem is the text. The file imports System.Collections.Generic, Fdt.Deployment and Fdt.Frame.AuditTrail, and nothing in the class appears to use them. It also writes Fdt.ProgressCallback, Cynorix.Dtm.DeviceStatus, Cynorix.Dtm.SupportedTransfer and Cynorix.Dtm.DeviceStatusChangedEventHandler in full. Meanwhile the unchanged InvokeDeviceStatusChanged already uses Guid and DeviceStatus unqualified. So the file mixes two styles for the same types, and the qualifications add nothing.

That existing method is my evidence that the short names resolve. If DeviceStatus compiles unqualified there, Cynorix.Dtm is already imported somewhere above the lines I am editing. Fdt is imported explicitly, so ProgressCallback resolves as well. I drop the namespace prefixes on those types and leave System.IAsyncResult and System.AsyncCallback as they are. Those two are not mixed with anything else, and changing them is outside what I want to touch. I also remove the three dead usings and the stray blank line, and realign the misindented "#region IOnlineOperation event invocation" with the region markers around it.

I could add a using alias or a global import file instead. The file already imports the right namespaces, though, so that would only add indirection. I could also do the opposite and fully qualify everything, including the handler. That makes the code longer for no gain and goes against what the rest of the class already does. Using the simple names that are already in scope is the least surprising option.

The main risk is name clashes. Several namespaces are open at once: Fdt, Fdt.Frame, Fdt.Frame.Storage, Fdt.Frame.Ui and the Cynorix ones. If any of them also defines ProgressCallback, DeviceStatus, SupportedTransfer or DeviceStatusChangedEventHandler, the short name becomes ambiguous, or worse, quietly binds to the wrong type. The compiler reports an ambiguity, but I should still check that each short name binds to the same type it did before, so the interface is still implemented by the same signatures. The other risk is that one of the removed usings quietly provides an extension method. Extension methods are the one case where an unused-looking import matters. The build will show whether that is the case.

The same cleanup applies to the sibling interactors, which share the same header boilerplate. DtmMessagingInteractor, DtmUiMessagingInteractor and ProcessImageInteractor get the same import removal and name shortening. ProcessImageInteractor uses ProcessImageInfo and BusMasterInfo from Cynorix.Dtm.ProcessImage. That namespace probably needs to be in scope there already, and I should confirm it before shortening those names. Other interactors built from the same template probably need the same treatment so the set stays consistent.

Behaviour does not change, so the test is that the project builds cleanly with no new warnings or ambiguity errors and the existing interactor tests still pass. If there is a test that starts a device read, reads the device status, or subscribes to DeviceStatusChanged through the interactor, it should pass untouched. That would confirm the delegates and return types still match IOnlineOperation.